The handle-dragging constraint helpers that compute constrained sizes and positions declare result variables up front and pass values through temporary locals before returning them. This makes short arithmetic functions harder to read. They should be simplified without changing any returned value.

In HandleDraggingConstraint_SnapOnSurfaceStuds.ComputeConstrainedSize, fConstrainedSize is declared at the top, assigned only once at the end as fHalfConstraintedWantedSize * 2.0f, and then returned. The variable adds nothing. I'll return the expression directly and drop the early declaration. The KeepOnePanelFromSide constraint has the same pattern in its size method and in ComputeConstrainedPositionMin/Max, where a _Temp local is copied into the real result. I'm tidying those at the same time so the two classes stay consistent.

This is purely a readability cleanup. I'm keeping the named half-size and min/max locals rather than inlining everything, because they document the geometry. Nothing else should need to change. The order of float operations is kept: in the Max method the offset is subtracted before the width. Because of that, results stay bit-identical. A test should confirm that ComputeConstrainedSize returns twice the smaller of the center-to-constrained-min and constrained-max-to-center distances, exactly as before.